Two problems need fixing. Closing all open documents at once breaks partway, because documents are being closed while the document collection is still being looped over. Separately, the transform built from a direction vector comes out mirrored instead of as a proper rotation, which flips any geometry it is applied to.

In CLoseAllDocuments I loop directly over Application.DocumentManager and close each document inside the loop. Closing a document changes the collection I'm enumerating, so the loop probably throws or skips entries. The simplest fix is to copy the documents into a List<Document> first and then iterate that copy. The command-cancel handling in the loop body stays as it is. A test should open several documents and check that every one of them is closed.

In the matrix builder, yAxis is computed as xAxis cross dir and then normalised. If xAxis is a unit vector perpendicular to dir, xAxis cross yAxis works out to −dir. That means the current columns, xAxis then yAxis then dir, form a left-handed frame and the transform includes a reflection. I could negate yAxis instead, but swapping the first two columns to yAxis, xAxis, dir gives yAxis cross xAxis = dir without changing how the axes are derived. I expect a dir of +Z to then give the identity, though that depends on how xAxis is chosen, which I still need to check. Tests should assert a determinant of +1 and the +Z case.